The ground-detection raycast in the vehicle's Update builds its downward direction by writing out a literal vector three times, and sibling code resets rotations the same way. Use Unity's built-in direction constants so intent reads clearly and repetition disappears, with no change in behaviour.

In Update, VehicalFunctionality casts a ray from transform.position along the object's local down, passing transform.TransformDirection(new Vector3(0,-1,0)). If the ray hits something on raycastCollideLayer within rayDistance, it draws a yellow debug ray of length hit.distance. Otherwise it draws a white ray of length rayDistance. The paired isEnterTriggered/isExitTriggered flags make each event fire once per change. The same literal appears in all three places. Vector3.down is exactly (0,-1,0), so swapping it in changes neither the direction nor the hit results, and the code reads as "local down" at a glance. It also avoids constructing the vector inline each frame.

The selection controller's Quaternion.Euler(new Vector3(0,0,0)) resets become Quaternion.Euler(Vector3.zero) in the same pass. Other files probably hold the same pattern and still need a look. This is purely behaviour-preserving, so the tests only need to pin down that a hit still raises the enter path and a miss raises the exit path, each firing once per change.